The GPS and TPS settings page no longer fits the updated MIRITIA components and document model. Its combo pickers for the action on lost signal and the vertical angle type still ask for the old radio-list dialog. The sensor mode it stores uses enum names the library has replaced, and saving is still keyed by project name rather than the document's current session. The page should build against the current library and open its pickers in the same popup-menu look as the other settings pages. It should also keep storing the same sensor choice and save both settings files for the active session.

This page loads the action-on-lost and vertical-angle-type combos and styles each one with `ListInputDialogStyle.Radiolist` before calling `SetSpinner`. On save it maps the e-bubble switch to `TCheckSensorsMode.BUBBLE` when checked and `TBA_INC` when not. After every field is assigned, it writes `GpsSettings` and then `DocumentSettings`, passing `Document.ProjectName` to each `Save`. The library has moved on from all three. `SetDialogStyle` now takes a style resource, the sensor-mode enum has descriptive member names, and settings are saved against the document's `Session`.

For the pickers I pass `Resource.Style.MyPopupMenuStyle`, which is what the sibling settings pages are switching to. Those pages currently pass a combo-box style enum, a skin name, or a text-edit box style. That spread of arguments is probably why the pickers look inconsistent. I could keep a page-specific style or pick a style from the theme manager, but one shared style resource keeps every combo on the settings pages looking the same. It also leaves theming to the resources instead of the code. The `SetSpinner` calls, captions, options and initial positions stay exactly as they are, so the selection logic does not change.

For the sensor mode, the checked switch becomes `EBubbleGPSReceiver` and the unchecked one `TiltedPoleGPSReceiver`. Those are probably the renamed counterparts of `BUBBLE` and `TBA_INC`. I still want to confirm that the underlying values match, so that settings files already on disk load back the same way. The code that sets `CheckEBubble` when the page loads also needs a look. If it compares against the old names, it has to use the new ones too. Otherwise a saved tilted-pole choice could come back showing the wrong switch state. Another page in this change also renames `sensNone` to `None`, so I'll check every use of the enum across the project.

Saving keeps its order, with `GpsSettings` first and `DocumentSettings` second. Only the argument changes, to `Document.Session`, matching what the coordinate and sensor pages now do. The existing comment about a single write per file is still true. The instrument-profile update after the saves, guarded by the instrument check, stays as it is. The tolerance conversions, including the radians-to-gon scaling of `TPSVATolerance`, are also left alone.

A test should check that a checked switch saves `EBubbleGPSReceiver` and an unchecked one saves `TiltedPoleGPSReceiver`, and that reopening the page restores the switch state. Saving should write through the active session, and a second save should not change the stored values. Both combos should open with the popup style and keep their initial selected positions. The vertical-angle combo should still only be styled when `position_1` meets the threshold in the existing condition.